This polyfill file for the compiler's nullable attributes needs a small cleanup. The `#pragma warning disable` directive appears twice at the top. The constructor parameters of `NullableAttribute` and `NullableContextAttribute` are all named `x`. That name says nothing, and the XML doc comments then describe `x` as a byte or an array of bytes. The file should read cleanly, with parameter names that say what each value holds.

The file declares `NullableAttribute` and `NullableContextAttribute` as internal sealed partial classes in `System.Runtime.CompilerServices`. `NullableAttribute` has two constructors. One takes a single byte and wraps it in a one-element `NullableFlags` array. The other takes a byte array and assigns it directly. `NullableContextAttribute` takes one byte and stores it in `Flag`. All three parameters are called `x`, and the `<param name="x">` doc tags match that name. The repeated `#pragma warning disable` does nothing extra and is just noise.

I'll drop the second pragma. I'll rename the single-byte parameters to `flag` and the array parameter to `flags`, which lines up with the `Flag` and `NullableFlags` members they fill. The `<param name>` tags have to change in the same step, or the doc-comment checks would warn about a param tag that doesn't match. The blanket pragma probably hides that warning anyway, but the docs should still be correct. The member assignments and behaviour stay exactly the same. Since these are internal types, nothing outside the assembly can bind to the parameter names. I'll still grep for any named-argument use such as `x:` inside the project. There is nothing to test beyond confirming the project still builds.